In the `json` wrapper, `getString` and `getObject` each repeat the same inline check that the root is an array and the index is in range. The two copies can drift apart. I want one shared check, with no change in what callers get back.

Right now `getString(int)` and `getObject(int)` each check three things before indexing `root`: its `ValueKind` must be `JsonValueKind.Array`, the index must not be negative, and it must be below `GetArrayLength()`. When the check fails, `getString` returns `string.Empty` and `getObject` returns null. Because the condition is written out twice, a fix to one copy could be missed in the other. I'll move it into a private `hasElement(int)` that returns the positive form, and have both methods negate it.

The order of the checks matters. The array-kind test has to come first so that `GetArrayLength()` is never called on a non-array element, which would throw. With short-circuiting `&&`, a non-array root and a negative index are both rejected before the length is read. A test should pin down that both getters behave as before for a non-array root, for index -1, for index equal to the length, and for a valid index.